When an invoice item has an ICMS tax entry with a tax-substitution CST (201, 202, 203, 500 or 900) and a CEST code, the CEST handling does not happen as it should. Those items need to get the substitution-specific treatment so the fiscal document is built correctly.

The condition that gates the CEST branch checks each entry of InvoiceItemTaxList for InvoiceItemTaxID == 1, plus a CST in the substitution array. InvoiceItemTaxID is most likely the row identifier of the tax entry, not the kind of tax. So the test only matches when an entry happens to have ID 1, which probably almost never matches the ICMS entry of the item being processed. The comment on the branch says it is meant for items whose ICMS entry carries a substitution CST. The field that names the tax kind is TaxTributeID, and I am reading 1 as ICMS there. That mapping is an inference and still needs a look against the tribute table.

The fix is to compare TaxTributeID == 1 and leave the rest of the condition untouched: the CST list, the Cst.Value check and the CestCode emptiness check. I keep the fix that narrow on purpose. The Cst.Value access is unchanged. If an ICMS entry has a null Cst, it would still throw, the same as it would before once the ID matched.

A test should build an item whose ICMS entry has a row ID other than 1, TaxTributeID 1, CST 500 and a CEST code, and assert that it enters the branch. A second test should give a non-ICMS tribute with a substitution CST and assert that it stays out.